The surcharge force members in the wall design code have misleading names. The live-load and dead-load surcharge resultants on the earth pressure objects, and the matching reinforcement tension parts, are spelled like active earth pressure terms ("PaS", "PaSD", "Pasll", "Pasdl"). That makes it easy to mix them up with the earth thrust itself, or with each other, when following the Tmax, pullout and sliding sums. I want these members named so that live-load and dead-load surcharge are plainly told apart and neither looks like an earth pressure term. Every design result must stay exactly the same.

In this file the reinforcement routine builds Tmax, Tmax_po, Srs_tn and Srs_po from the earth term (Tmax_Pa, or Tmax_Paw1 plus Tmax_Paw3 when water is present) together with Tmax_Pasll, Tmax_Pasll2, Tmax_Pasdl and Tmax_PasUnformdl. It first scales each term by the GdEs, GdEv or GdLl factors, and the NhiDesign preference picks the factor for the live terms. Further down, the sliding and eccentricity code reads ExternalEP.FPaS and FPaSD and multiplies them by the sine or cosine of ResultAngle and by GdLl or GdEs. So "PaS" means live-load surcharge and "PaSD" means dead-load surcharge. Nothing in either name says so, and both look like variants of FPa, the earth thrust.

The fix is a rename and nothing else. The live surcharge resultants become FPqLL and FPqLL2, and the dead one becomes FPqDL, on both ExternalEP and InternalEP. The reinforcement parts become Tmax_Pqll, Tmax_Pqll2, Tmax_Pqdl, Tmax_PqUnformdl, Tult_Pqll and Tult_Pqll2. I prefer a straight rename to keeping the old names as aliases. Two names for the same field would keep the confusion alive, and the compiler will find every use I miss. I am leaving FPaSUniform and FPaC as they are. Local variables here such as dPas, dPasd, dPasExtCos and EQSurC_LLhl also keep their names. They are short-lived and renaming them adds churn without making the field names any clearer.

The arithmetic has to stay exactly the same. Each renamed term must keep its factor. Dead load takes GdEs. The uniform dead part takes GdEv. Live load takes GdEv under NhiDesign and GdLl otherwise, with index 0 for static and index 2 for the seismic Tult terms. The water branch still leaves Tmax_Paw2 out of the sums. Pullout still leaves out the live parts. The seismic Srs_tn still mixes the already factored static Tmax terms with the seismic Tult live terms. A mistyped swap between the live and dead names would still compile but would change the numbers. So where a sum has several surcharge terms, I check each one against the factor it gets.

The enum reference in the block-course code is in this file too. The UltraBlock comparison against the vendor block ID becomes TBlockID.UltraBlock. That depends on the enum's declaration being renamed to match. This file doesn't hold that declaration, so it still needs a look.

Other places must change to match. The internal pressure code stores the resultants into the reinforcement fields and divides the surcharge resultants by DesignHt. The code that scales by VertSection / Rc has to change, and so do the vertical-force and eccentricity helpers that read the ExternalEP surcharge values. Two helpers copy the values into locals still named FPaS, FPaS2 and FPaSD. I'll leave those local names alone because they don't affect the fields. The field declarations on the pressure and reinforcement classes change as well. Reports, serialization and UI bindings that refer to these names by string would not be caught by the compiler. They probably exist and still need a search.

For tests, I want a handful of representative walls run through the design before and after the rename. They should cover static and seismic, with and without water above zero back elevation, and NhiDesign on and off. The checks should assert that Tmax, Tmax_po, Srs_tn, Srs_po and the sliding and eccentricity results are identical to the last digit. A test where the live and dead surcharge inputs differ would catch a swapped name that compiles but gives wrong results.